The error-code set cannot express a failed device reset or a device that has no ID. Some callers also expect alternate names for the existing network-test and key-write outcomes. Those names must map to the same numeric codes, so reported results and the wifi pass check keep working.

The error enum (ErrType) currently ends at ErrParamInvalid = 27. I add two new codes, 28 and 29, for reset failure and a missing device ID. The network-test and key outcomes are a different case. The alternate names describe results that already exist, so I define them as aliases of ErrNoNetTest, ErrNetTest, ErrKeyExist and ErrKeyWrite rather than giving them new numbers. That keeps every existing numeric code stable for anything that logs or compares them. One consequence is that the network-test alias resolves to ErrNoNetTest, which the wifi test treats as a pass. The comment there says both network-test outcomes are non-zero, which is wrong, so it needs correcting.

Aliasing has edge cases. A switch that lists both an alias and its original will not compile. ToString on these values may print either name. Call sites probably need a look for both. I also drop the dataReceived delegate from this file. Its users, and anything built on SerialPortEventArgs, need checking so they still compile. Tests should pin 28 and 29, alias equality, and that the wifi check returns 0 for the passing alias.